StoryRaceTimeline and RewardCardBase each carry their own copy of the same logic. It finds the UITransition on or below the object and plays a transition by name. If there is no UITransition, it runs the completion callback at once. Keeping duplicate copies in step is error-prone. This behaviour should live in one shared place that both classes can use.

Today StoryRaceTimeline and RewardCardBase each have a private PlayTransition. Both call EB.Util.FindComponent<UITransition> on their gameObject. If a component is found, they call PlayTransitionByName with the name and callback. If not, they invoke onComplete directly when it is non-null. The bodies are identical, so any fix to the fallback would have to be made twice. Other components probably repeat this pattern too, and that still needs a look. I am putting a public static helper on UITransition itself, next to PlayTransitionByName and TransitionIn. It is stateless, takes the GameObject, and belongs with the type it looks up. I prefer this to a base class, which would force inheritance on unrelated MonoBehaviours.

The edge cases are the missing-component path and a null onComplete. The helper must not throw, and the callback must still fire synchronously when no UITransition exists. Both callers keep their private PlayTransition as thin forwarders. A test should pin down that the callback runs immediately without a component, and that a null callback is tolerated.